The books, library and video activities only work in the test suites today, because each suite builds the art those screens need by hand. The book tests make the book player's UI bundle, the library tests make the library's scene content and shelf/book prefabs, and the read-to-me tests make the read-to-me page. The host's own scene and prefab tables have none of this. On top of that, when a video, read-to-me or book ends, nothing in its scene shows the tickets earned. The host should provide this art and a ticket machine in those scenes, so the activities run without per-test setup.

The host keeps two tables. One lists each scene's root objects as "Name: Component, …" specs. The other lists prefab art as a path, a root spec and child specs, with optional field assignments such as RectTransform.sizeDelta. For issue 13's scenes, TheaterVideo and readtome each hold only their loader. BookPlayerMain holds a Canvas and its controller. LibraryExperience holds a bare MyLibrary object carrying MyLibraryContext, with nothing under its view target. None of the book player UI prefabs, the glossary cell, the ReadToMeUI page or the library's Prefab/Slot_Main, Slot_Category, Book and Category_Button exist in the prefab table. The book, library and read-to-me tests fill that gap themselves. The book tests use a Ui helper and RegisterBookPlayerUI, the library tests hook sceneLoaded with BuildLibraryArt and call RegisterLibraryPrefabs, and the read-to-me tests register a ReadToMeUI builder.

That means the running host has no art for these screens, and the tests prove something the host doesn't actually provide. Separately, a video's, a read-to-me's and a book's end send TicketMachineDataSC. Showing the tickets is the job of a scene's TicketMachineManager, and none of those three scenes has one. I'll add a shared spec, "TicketMachineManager: RectTransform, Canvas, TicketMachineManager", to each of them.

I'll move the art into the host's tables and delete the test-side builders, rather than leaving the tests in charge of it. The table format can already express everything those builders did: a root with several components, nested children with components, size fields, and object references. For the library, the old code built children under _controllerViewTarget once the scene had loaded. I'll turn MyLibrary into a scene-content prefab at Scenes/LibraryExperience/MyLibrary whose children sit under _controllerViewTarget, and the scene will name it with an "@" entry. That entry probably instantiates the prefab in place of a plain spec, but I need to check that the scene builder actually handles "@" and that MyLibraryContext's field resolves to the _controllerViewTarget child.

Two pieces are repeated, so I'll give each a small helper. BookUI derives each book player asset's path from VariantPath("BookPlayerUI"), the same Replace the book tests used. The glossary cell swaps BookPlayerUI for GlossaryUI, because it lives in its own bundle. Scroller produces the component string for a Scroll View: sizeDelta, a ScrollRect, viewport and content set by "@" references to Viewport and Viewport.Content relative to the prefab root, and vertical/horizontal set from one flag. The library's shelves are vertical at 1000 by 600 and a shelf row's books are horizontal at 1000 by 200, matching what the tests built, and the Viewport gets the same size.

One subtlety: the test Ui helper repointed the PageFlipAnimator root's serialized fields to the first child of the same name. That way two components naming one field, such as a page or a border, share a single object, as they do in the prefab. The host's prefab builder has to do the same for entries like m_pageLeft and the cover children, and I need to confirm that it does. Otherwise pages would be duplicated. The reference paths are written with dots, for example "_controllerViewTarget.Content.Scroll View", including the space, so I should confirm the resolver splits on dots and tolerates that space.

For tests, the book, library and read-to-me suites should pass with their own registration removed and only App.Boot in place. That pins down that the host's art carries every child and component the code finds: the footer's toggles, the settings' highlight colour buttons with their borders and Checkers, the read-to-me scrubber and lyrics text, the library header's category UI, and the shelf rows. A further check should end a video, a read-to-me and a book and see that the scene's ticket machine manager receives TicketMachineDataSC and shows the tickets.